The event log entry written after a rule check does not reflect what actually happened. It records that the user was prompted whenever a prompt was wanted, even if no GUI was available to ask. It also records the save flag without counting a remembered answer. Log entries should say whether the user was really asked and whether the answer was stored.

Right now the handler passes `promptUser` straight into the `EventEntry`. That value only says the service wanted a prompt. If no registered GUI reports itself available, the loop never calls `PromptUser`, and the log still claims the user was asked. The save flag has a similar gap. The rule is saved when `saveRule || response.RememberAnswer`, but only the raw `saveRule` from `CheckRule` reaches the log, so a rule stored because the user ticked "remember" shows up as not saved. I'll track a separate `asked` flag from the return value of `gui.PromptUser`. That also covers a GUI that is present but fails to answer. I'll fold `RememberAnswer` into `saveRule` before the save decision, so the save and the log use one value.

The test should unregister every GUI first. It then checks that an intercepted request passes and its log entry has both `PromptUser` and `SaveRule` false. After registering a GUI that denies and remembers, the second entry should show both flags true.